Resuming an interrupted PvP battle does not work. The scene context built for a restart has no party or item data, yet its preload still asks the server to begin a brand-new battle from those empty fields. It fails before anything loads, because the item list is null. A restart should instead fetch the battle that was already under way and load both sides from it, while a normal start still begins a battle with the chosen parties and items. The preload also has to read the server's current begin-battle response, which now carries a player battle info and a rival battle info.

Today `PreLoad` always calls `PvpAPI.BeginPvpBattle` with `mMyPartyLv`, `mOpponentPartyId`, `mOpponentPartyLv`, the item list turned into a list of `Data.Param`, and `mUsePvpItem`. The parameterless constructor only sets `mIsRestart = true` and leaves every party field at zero and `mItemList` null. So on a restart the `mItemList.Select(...)` call throws before any request goes out. Even if it did not throw, a begin request with zeroed party ids would be the wrong call, because a restart means a battle already exists on the server.

The cause is that `PreLoad` never looks at `mIsRestart`. The flag is set but nothing reads it here. The fix is to branch on it when building `lazyBegin`. On a restart I fetch the temporarily saved battle; otherwise I begin one with the constructor's values. Both requests yield a `LazyTask<BeginPvpBattleResponse>`, so the waiting, the error handling and the rest of the load can stay as they are. I also considered giving the restart constructor an empty dictionary so the `Select` would not throw. That would only hide the bug and still send a bogus begin request, so I am not doing it.

I am routing both calls through helpers on `BattlePvpScene` rather than calling `PvpAPI` directly, so the scene owns how requests are built. The begin helper takes the `Dictionary<int,int>` as it is, and the conversion to `Data.Param` moves behind it. I still need to check that the helper converts the items the way the old inline `Select` did, or the server will see a different item payload.

The response's field names have changed as well. `player` and `opponent` become `player_battle_info` and `rival_battle_info`. I update the two `CreateCardList` calls and the two `CreateStatus` calls to match, and I need to confirm that `CreateStatus` accepts the new type. The old code set `mMyPartyId` from `player.pvp_party.p_deck_id`. I am dropping that line because the new info shape is what the rest of the load reads. I still need to look at whether anything later depends on `mMyPartyId`. If something does, it would now see zero, and I would have to source the id some other way.

While cleaning up, I am removing usings that nothing in the file needs: `Ionic.Zlib`, `Battle.PvePvp`, `Battle.ResultData` and `Data.Const`. The `ForEach` calls on the filtered `Where` sequences probably relied on an `IEnumerable` extension from one of those namespaces. Adding `.ToList()` switches them to `List<T>.ForEach`, so they no longer depend on any extension. The copy costs nothing that matters, since there are only a handful of cards. The null filtering is unchanged, so empty slots still stay null in the lists and positions stay aligned.

A test should cover both paths. With the restart constructor, `PreLoad` must not touch `mItemList`, must issue the fetch for the saved battle and not a begin, and must build the player and opponent cards and statuses from `player_battle_info` and `rival_battle_info`. With the full constructor, it must send the given levels, the opponent id, the items and the pvp-item flag. A party with empty slots should still produce card lists with nulls at the same indexes. A failed request should still set the error code the same way as before.